When a request fails, whether because the server is down or because it refuses, the game leaves a loading overlay or loading screen covering everything. This happens on login, registration, the guest race choice and Play for a stored login, and the player is stuck. After a failure the overlay should go away and the player should be able to try again.

In the welcome screen, the hero-data fetch that ends in `LoadScenes` has no `Catch`, so a failed fetch leaves the `CombinedLoader` loading screen showing, and probably the loader was shown just before the request. The guest race-choice submit has two gaps. When the response comes back but the `if` is not taken, nothing happens, so the loader stays and `submitFromRaceChoiceButton` stays disabled. Its `Catch` re-enables the button, but the loader still covers it. `LoginForm` and `RegistrationForm` leave `loadingWrapper` active in their `Catch`. That is why `OpenLoginForm` calls `DisableLoadingWrapper` with a comment about leftover overlays from failed attempts.

I'll give `CombinedLoader` a small `HideLoader` that deactivates `loadingScreen`. I'll call it from the new `Catch` on the Play fetch, from the refused branch and from the error branch of the guest submit, and re-enable the button in both of those branches. The forms hide `loadingWrapper` in their `Catch`. The call in `OpenLoginForm` stays, but its comment now describes an attempt still awaiting its answer.

A test should stop the server and then check three things. The "Logging in..." and "Registering..." overlays must disappear. The LoadingScreen must go after the guest submit, with the "Choose" button still present. Play on a stored login must drop the loader and still work once the server is back.